The list that IFC components pass to an entity constructor and then hand to setData goes by a different name in each component: equivalentTree, attr_positions, runtimeMsgCodes, errors, warnings, _Error. Several of these names suggest errors or messages, which misleads readers. The list should carry one accurate name everywhere.

In the element assembly component, solve builds an empty List<int> called equivalentTree. It passes that list to the IfcElementAssembly constructor, then hands the same list to this.setData before calling DA.SetData. Components built the same way use other names for the list. The slab component's comment even claims that setData reports warnings. The name equivalentTree says nothing about what the list holds, and most of the others point to messages. The list looks like it collects the ids of the entities the constructor creates, so I'll call it entityIds in every component. The slab comment gets corrected to say that the collected entity ids are recorded.

This is a rename of a local variable only. The constructor call, the initializer, the null check on result and the order of setData before DA.SetData all stay the same. Other components with the same pattern get the same rename. No test should see any difference in behaviour. A build, plus one unchanged component output, is enough to confirm it.